A battle on a mission loaded offline cannot be replayed correctly. The scene's level replay keeps recording from wherever the session began, so a battle entered from the base carries the base's frames and commands with it. Played back, it does not reproduce the battle. A battle's replay should start at that level's init frame. Serialized, read back and loaded through the synchronization, it should load the level again and make the new hero repeat the recorded move. Moves made in the base before the battle must not be part of it.

In Record mode the replay code appends every frame to currentReplay and never resets it. When the profile loads a mission, the new level's init frame, frame 0, is appended to a recording that already holds the base's frames. A replay taken from Scene.LevelReplay after a battle therefore starts in the base and contains the hero's base move. Playback cannot start from the battle's own init.

My fix is to start a fresh Replay when the frame being recorded has FrameId 0 and Scene.Commander.IsExecutingFrame is true. This ties the reset to the commander actually running a level's init frame, rather than to any code that hands a frame-0 frame to the recorder. It is probably the narrowest condition that still covers every level load. Template loading also needs a look: objects created while a template loads should wait until their components and values are in. Making LoadedFromTemplate the same bit as SuspendCreate probably gives replayed level objects that behaviour without a second flag.

The test needs a handler that builds the level's objects on each LoadedScene, the way the level's file would. It moves the hero in the base, loads a PvE attack mission, and moves the hero to a different point. It then serializes and packs the replay, reads it back, and loads it with Scene.Synchronization.LoadReplay. After 103 frames it checks two things. The hero is a new object, so the level really reloaded. That hero sits at the battle destination, not the base one, which pins down that the base move is not part of the replay.